The public method on TreasureManager that builds the treasure list is named with a typo, "Treasrue". This makes it hard to search for and looks careless to anyone calling it. It should be spelled "Treasure" everywhere it is declared or used.

TreasureManager exposes a public method, CreateArrayTreasrueList, which fills treasureList with treasure1 through the later treasure fields. It is called during setup, after the level labels like t_22_Text and t_23_Text are set and just before Load(). The misspelling does nothing wrong at runtime, but it hurts readability and searchability, so I'll rename it to CreateArrayTreasureList and update the call in this class.

Because the method is public, other scripts may call it by the old name. I still need to look through the project for every reference, including any UnityEvent or button OnClick bindings set in the inspector. Those bind by method name as a string, so the compiler won't flag a stale one and it would just fail at runtime. I'm not adding an alias under the old name, because that would keep the typo alive. What to check afterward is that the project compiles and treasureList is still filled before Load() runs.